When syncing catalogs, a deletion made on another device is ignored if that device recorded the tombstone by the item's address (its URL) rather than its id. The deleted item survives the merge and comes back. Merging should treat an address-keyed tombstone as deleting the matching local row, the same way an id-keyed one does.

In SyncMerge.Merge, when a local row has no chosen counterpart, the code looks up tombstones in remoteTombs and localTombs by the row's id only. A remote tombstone whose Id holds the item's address never matches, so hasTombstone stays false and the local row is cloned back into the merged result. I want the lookup to ask whether any tombstone covers the row, matching either its id or its address. I'll put that in a helper, CoveringTombstone(localRow, tombs), and use it for both the remote and local dictionaries. That keeps the existing rule intact: the newer tombstone wins, and the row is dropped only when tombUtc is at or after ClientUpdatedUtc.

The helper needs to handle rows with no address. It also needs address comparison that tolerates formatting differences, and that still needs a look. Other places that read tombstones by id probably need the same treatment. For the test, I'm adding a local row "d" at t0 and a remote tombstone keyed by d's URL at t0 plus one minute. The test should assert that d is gone from the merged items, while a, b and c keep their current outcomes.